Several server and scheduler source files import namespaces they no longer use, and some still point at the old Finx or Models-level type names. I want the import lists and type references cleaned up so each file depends only on what it actually uses. That keeps builds clean and the dependencies honest.

This controller file in Talberen.IntSvr.Server.Controllers pulls in MelriTro.Enums, SharedInfra.Constants, SharedInfra.IRepositories.IS, IServices.AA, Helpers and Models.AA. Nothing in the body appears to reference them anymore, so they only add noise and tie the controller to namespaces it doesn't need. I plan to drop those six and keep Auth, Shared, SharedInfra, SharedInfra.Enums, Models.IS, Validators and IServices.IS, which the code still relies on. I could have removed just the obviously dead ones, but a full sweep now avoids a second pass.

The risk is an extension method or a type that is only resolved through one of these namespaces. So the check is simply that the project still compiles with no new ambiguities and no missing types. The same cleanup applies to the related message handler, the scheduler files and the WsdlService, where the old Finx-qualified types need to become MelriTro ones. The scheduler switches to EnumInfraState, EnumInfraResourceType and DBJobStatus. That swap probably deserves a look to confirm that the stored byte values don't shift. No behavioural test applies beyond a successful build.